The success code in the condition codes is called `Ok` in some places, while newer hardware code such as the battery control board initializer checks for `Success`. We want a single name for success everywhere, so results compare consistently. That way every initializer and configuration manager reports and recognises success the same way.

Right now this configuration manager's precondition check returns `ConditionCodes.Ok` when the camera power controller interface is present. `OnShowConfigurationProcessFinished` also tests `result.Condition` against `Ok` before it saves the completed-configuration event log and reinitialises the hardware. Camera calibration and the toolbox initializer use the same pattern. The newer battery control board initializer already compares against `ConditionCodes.Success`. So the codebase is heading toward `Success` as the one name for a good result.

I am renaming the usages rather than adding `Success` as an alias next to `Ok`. An alias would leave two spellings that are easy to mix up. Producers and consumers have to move together. If this manager produced `Success` while its finished handler still checked `Ok`, the handler would never save the log or reinit. Every comparison site across the project probably still needs a look, including code outside these files. A test should confirm that a successful configuration run still reaches `ReinitHardwareAndFinish`, and that a missing camera controller still reports `ConfigCameraControllerNotFound`.